The CSV export writes each value exactly as it is. A value that contains the delimiter or a double quote breaks the row: fields shift or become ambiguous when the file is opened in a spreadsheet or parsed. Values like these should be enclosed in quotes so every row keeps its columns.

ExportaCSV walks each row of the DataTable and writes row[k].ToString() with "\n" and "\r" stripped. It then writes the delimiter, or Environment.NewLine after the last column. Nothing marks where a value ends. A value holding the delimiter adds a phantom column, and a stray quote confuses readers that expect standard CSV quoting. I want the usual convention. A value is wrapped in double quotes only if it contains the delimiter or a quote, and inner quotes are doubled. Other values stay as they are, so most existing output does not change. Quoting every field would also work, but it changes every export for no real gain.

Line breaks are still stripped before the check, so I don't need to quote for newlines. The delimiter is a string passed in, so the test uses Contains on the string rather than on a single char. The header row is written by code outside this loop. I need to check whether it needs the same treatment. The doc comment should describe the new quoting.

Tests should cover these cases: a value containing the delimiter gets wrapped; a value with a quote becomes wrapped with the quote doubled; a plain value is written unchanged; an embedded newline is still removed.